The chest tests do not cover two behaviours of the opened chest. First, nothing checks what happens when the physics setting is always on and the chest is reached again: it should fall and stop being clickable. Second, once every shortcut is unlocked, the update panel's computer button should take the player to the computer vignette. Each of these needs a test. The shared visit helper also only accepts a single extra vignette, and the computer needs several extra entries, so the helper has to accept any number of them.

Today `Visit` in ChestTests takes one optional `more` string and an optional `spooky` int. It plays either `{ Spec, Sounds }` or `{ Spec, Sounds, more }`. That is fine for one extra vignette such as the doll or the torchlight. The computer test prefab, though, comes from `ComputerTests.Entries`, which is an array: the computer spec plus a separate "+ColorPicker" entry. So a single string cannot carry it. I plan to change the signature so the extra vignettes are a `params string[]` at the end, with `spooky` before it, and to concatenate them onto `Spec` and `Sounds`. With no extras the concat just gives the base pair, so the null check goes away. Since `params` must come last, `spooky` has to move ahead of it. That means the J36 and J39 call sites need reordering: J36 passes 0 explicitly, and J39 passes 1 before the torchlight name. I am also dropping `internal` from `Visit`. ComputerTests uses `ChestTests.Sounds` and `MenuSounds` and has its own `Visit`, so it probably doesn't need this one, but I still need to check that nothing else calls it.

The alternative was an overload taking `string[] more`. Two overloads with optional parameters invite ambiguity. A single `params` version keeps the call sites short and handles J40's array directly.

For the physics case, I extend the end of J39 rather than writing a new setup. The chest state there is already known, so I set `eventManager.alwaysPhysics` to true, leave for "Lamp" and come back to "Chest". The test should pin two things: the chest's world y ends at -17 to three decimal places, and its BoxCollider is disabled, so it can no longer be clicked. Leaving and re-entering matters here, because the fall should be triggered on reach and not on the toggle itself.

J40 visits with tuto seen 2 and nine keys all at 2, meaning every shortcut is unlocked, and passes the computer entries. It first checks that `PanelUpdate/ButtonComputer` starts at local y 0. Then it calls `ButtonGoComputer` and runs for one second. After that the button should sit at -300 and the current object should be a `Computer` at unit scale. Its rotation should be within 0.1 degrees of Euler(-23.2, 20.8, -2.6), which pins the end pose of the transition and not only its target.